When several drivers are queued for installation, the engine can report the batch as finished too early, or act on a stale view of what is still pending. A job can also be left behind: if an item is cancelled while it is waiting its turn in the install queue, it may still be installed, or the batch may never settle. Every cancelled item should leave every queue it is in. The "remaining work" check should only say the batch is done when no queue holds an item and no worker is busy. Clients depend on the end report being final and complete.

Each worker loop (download, install, verify, history) calls Fetch on its queue. The busy flags `_workingDownload`, `_workingInstall`, `_workingVerify` and `_workingHistory` are probably set later, inside the branch that handles the item. `IsRemainingJobs` reads the four queue counts and the four flags with no coordination. That leaves a window where an item has left its queue but its worker has not yet marked itself busy. If the history loop checks for remaining jobs in that window, it sees empty queues and idle flags and decides the batch is over. My fix is a single `_jobsLock`. Each worker does the fetch and sets its flag to `item != null` inside the lock. `IsRemainingJobs` takes the same lock. An item is then always either in a queue or owned by a busy worker. A fetch that returns null clears the flag in the same step. I prefer this to shuffling assignment order with volatile flags, because the check needs one consistent snapshot across all eight values, not just ordered writes.

The removal path has a separate problem. `instQ.RemoveAll` for the item's Guid sits inside an enclosing block, after the inner block that guards the `downQ` removal. A cancelled item that is already past download and waiting in `instQ` therefore survives the cancel. I'll move that call out of the condition so it always runs, next to the `bulkWork` removal and the `InstallStatusDB` removal that already run unconditionally.

I still need to check where each flag is reset after processing. That reset must agree with the new assignment, so a busy flag is not cleared while the item is still mid-flight. Tests should cover three cases. First, start several installs, wait until all of them are in the process stage, and cancel a waiting one: it must not install, and the batch must still end. Second, with multiple items, the End status must arrive only after every item is done. Third, a failed job must eventually disappear from the job store.